The scene-building classes for the walking, shop, turntable and prize-machine parts each carry their own private copies of the same small helpers: creating a child transform, a rect transform, a text renderer, a Standard-shader material. The copies are starting to differ in signature and name. We want one shared set of scene-construction helpers that every part uses, so they stay consistent and fixes land once.

In this file the private NewMaterial builds a Standard-shader material with the given name and then forces _Color to white. The shop and turntable parts build the same Standard material inline, and they also keep their own Child, Rect and Text helpers. The launcher has a Child overload that always takes a position. I'm moving the plain material and hierarchy helpers into HostScene and pulling them in with using static HostScene in each scene class. That way the call sites don't need a class prefix.

The catch is the name clash. If I keep this local helper as NewMaterial, it shadows the imported one, and it also does extra work by setting the colour. So I'm renaming it WhiteMaterial and having it call the shared NewMaterial, then set white. The character, foot-effect and body-part "Skin" materials switch to WhiteMaterial so they stay white. A test should check that those materials still use the Standard shader, keep their names, and have _Color white. It should also check that the shared material from the other scenes keeps its name.